Restoring user data from a backup can misreport or damage the result. If something fails before the live user data folder has been moved aside, for example while closing the database, the failure handler still deletes the live folder and tries to move a backup into place that was never created. In that case the user's current data is lost. In the other direction, a restore can succeed and pass the integrity check, but if the old copy then cannot be deleted, the restore is reported as failed and rolled back. Rollback should happen only when there is something to roll back. A failure to clean up the old copy should not undo a successful restore.

The restore method builds a sibling `backupPath` with a file-time suffix. Inside one try block it closes the database, moves the user data folder to that path, recreates the folder, restores into it and checks integrity. It then deletes the backup. The catch logs the error, signals `_restoreFailed`, deletes `userdataFolder.Path` and moves `backupPath` back. The problem is that the catch assumes the move always happened. If `CloseAsync` or `Directory.Move` throws, the catch wipes the untouched live folder and then fails on a backup that does not exist. It also assumes the final cleanup is part of the restore, so a failing `Directory.Delete(backupPath, true)` at the end turns a good restore into a rollback.

I'll set a `movedAside` flag immediately after `Directory.Move` returns and make the rollback depend on it. I'm choosing an explicit flag over checking `Directory.Exists(backupPath)` because the flag records what this run actually did. I'll move the backup deletion out of the try into its own try/catch placed after the finally, so `_userdataChanged` has already fired. That catch logs the error and still returns true. The cost is that an undeletable backup stays on disk next to the live folder, which is acceptable.

While I'm in the file I'll add aliases for `IFile`, `IFileStorage`, `IFolder` and `CollisionOption` that point to `Bradano.Meps.XPlat.IO`. Another imported namespace may declare the same names, and other files get the same aliases. Tests should cover three cases. First, a throw from `CloseAsync` leaves the original folder intact and returns false. Second, a failed integrity check puts the original back. Third, a backup that cannot be deleted still returns true and keeps the restored data.